The filter-building code in the tree query commands and the Office core commands still refers to the combination operators with the old mixed-case spelling, while the operator enumeration now probably uses upper-case member names. These call sites therefore no longer build against it. Every place that sets how a condition combines with the previous one should use the current spelling. The filters must behave exactly as before: each "or" stays an "or" and each "and" stays an "and", so the trees and pickers that rely on these filters keep listing the same entities.

Right now this command class builds its query filters from a `CombinedCondition` holding several `PredicateCondition` entries. Most entries set `CombinationOperatorToPreviousCondition` to `Operator.Or` or `Operator.And`. Some examples: the Project and Organization `IsOfType` checks are joined with Or. The `IsParentOrInHierarchyOf` check on the workspace context entity is joined with And. A nested `combConditionHierarchy` is attached with And, and inside it `IsInParentHierarchyOf` and `IsInChildHierarchyOf` are joined with Or. A second method builds `typeCondition` from Project and Organization type checks, both joined with Or, and assigns it to `filterConditionActual.Condition`.

The need comes from the operator type itself. Its members are probably now spelled in upper case, so the mixed-case references stop resolving. The same pattern appears in the sibling command for target context elements and in several Office core filter factories. Examples there are the document-template exclusion, the package-or-document lists and the project context filter. All of them must follow the same spelling, or the solution will not build.

I could keep the old names alive by adding mixed-case aliases to the enum with the same underlying values. I don't want that. Duplicate enum names make `ToString` and any name-based parsing ambiguous. They also leave two spellings in circulation, and that invites new code to pick either. A plain rename at every call site is mechanical and keeps a single spelling. It also keeps the intent of each condition readable.

The main risk is changing meaning by accident, so the rename has to be one-for-one: Or becomes OR and And becomes AND, never swapped. Some spots look odd but have to stay exactly as they are. The first subcondition in `typeCondition` carries an Or even though the existing comment says it has nothing earlier to combine with. The Office core filter sets And on its lone document-template exclusion for the same reason. Whatever the evaluator does with an operator on a leading condition, that behaviour should not shift. The comments use "Or" and "And" as plain words describing logic, and I'll leave their wording alone. I also want to keep the `Negate = true` flags and every `Param` value untouched on the lines I edit.

Beyond these files, any other code that names these operator members needs the same update. That includes other components' filter builders and possibly XAML or configuration that refers to the members by name. I still need to check one more thing: whether filters are ever persisted or sent over the wire by enum name. If they are, stored values spelled the old way might fail to parse after the spelling change and would need a mapping. If they travel as numbers, nothing further is required.

For tests, the first gate is that the solution builds cleanly. Beyond that, a test should build the filters from these commands and check the operator on each subcondition by position. The Project and Organization type checks should come out as OR. The context hierarchy condition should be AND. The nested hierarchy group should be AND to its predecessor, with its child-hierarchy entry as OR. The Office core filters should keep OR between the package and document-or-template checks, and AND between the negated type checks. Such a test guards the rename, and any later edit, against silently flipping the filter logic.